The link button beside a function's header opens the wrong thing. It treats the owner as a component: it pings the component's script, or otherwise starts a type conversion in the editor window. For a function, the button should ping the function's own asset when there is one. When there is none, it should bring up that function's graph in the editor window, so users land on the function's source.

Right now OpenComponentSource checks Owner.Component.GetScript(). If a script exists, it pings that script. If not, it calls StartConvert on the editor window with the component type. That logic was written for components, but this button belongs to a function. Pinging a script and kicking off a conversion have nothing to do with where a function is defined. The owner exposes Owner.Function, and I'll use its Asset and GraphId instead.

The new check is Owner.Function.Asset != null, and that asset gets pinged. Otherwise I call SelectGraphById(Owner.Function.GraphId) on the window from Owner.Editor.GetEditorWindow(). I need to confirm the window actually has SelectGraphById. I also need to see how it behaves when the id is empty or unknown. The comment above the method should describe the new behaviour. A test should pin down both branches: a function with an asset pings it, and one without selects the graph by its id.